In the pet equip panel, the 3D pet model preview does not sit cleanly over the panel. Moving or swapping the model can leave stale images behind (smearing or ghosting) instead of a clean picture. The preview should show only the current model, with the panel UI visible around it.

The panel sets up mModelCamera to draw the UIMesh and Vfx layers and hands it to UIHelper.RenderToTexture with mModelTex. Its clearFlags is CameraClearFlags.Depth, and the comment claims this keeps the background drawn under the texture. But the camera draws into its own target, not onto the UI. Clearing only depth leaves the colour buffer as it was, so earlier frames probably pile up as the pet turns or is swapped. The panel's UI is not drawn into that buffer either way.

I'll clear to a solid colour and set backgroundColor to Color.clear. Every frame then starts from fully transparent pixels, and the panel shows through wherever the model isn't drawn. A plain opaque SolidColor would stop the smearing but paint a box over the panel. This depends on mModelTex having an alpha channel and on the UI element that shows it blending by alpha. I still need to check how RenderToTexture creates the texture and which material it uses. Vfx with additive or partly transparent output may look different against zero alpha, so particles are worth a look. A test should rotate and swap the pet and confirm there are no trails and that the panel stays visible around the model.